The WCF behavior extension element has a property that backs the `enableStringEnumConverter` config attribute, but the property is called `EnableEnumeration`. That name doesn't match its attribute, its sibling `EnableIsoDateTimeConverter`, or the behavior property it feeds. It should be renamed so anyone reading or setting it from code can tell what it controls.

`WebHttpNewtonJsonElement` exposes two configuration-bound booleans. `EnableIsoDateTimeConverter` is named after its attribute `enableIsoDateTimeConverter`. The string-enum flag is called `EnableEnumeration`, even though it reads and writes `this["enableStringEnumConverter"]`. When the element builds the behavior, it assigns `EnableStringEnumConverter = EnableEnumeration`, so the mismatch stands out right where the value is used. I'll rename the property to `EnableStringEnumConverter`. The `ConfigurationProperty` attribute and the indexer key stay as they are, so existing config files bind exactly as before.

Inside the object initializer, `EnableStringEnumConverter = EnableStringEnumConverter` looks ambiguous, but C# resolves the left side to the new behavior's member and the right side to this element's property. That is the same pattern the ISO date line already uses. Other code may still refer to `EnableEnumeration`, so I need to search the project for it. A test should load the element from config with `enableStringEnumConverter="true"` and confirm the resulting behavior has `EnableStringEnumConverter` set.